Printing or previewing invoices leaks GDI resources. Every QR code and every file-based image drawn onto a page stays alive after it is drawn. Long sessions and batches of documents with QR or logo fields pile up native handles, and a file drawn from disk can stay locked. Each drawn image should be released once it is on the page, and the rendered output must look exactly the same.

In this rendering routine, when a field has QR text, the code asks Qr.TextToImage for an image. It formats the text with _data[name] when that value is present. It then draws the caption at local[0] + 7 and the image 20 units below. When an imagePath is set instead, it calls Image.FromFile and draws the image scaled to 70 by 70. Neither image is ever disposed. Image wraps a native GDI+ object, so each one holds unmanaged memory until the finalizer happens to run. Image.FromFile probably also keeps the file locked for that whole time. The sibling rendering code that goes with this has the same pattern and gets the same fix, along with disposal of the header and footer images and the Graphics objects.

I will wrap each image in a using block that covers both the caption and the image draw, so the image is freed right after use even if drawing throws. Calling Dispose at the end would skip cleanup on an exception, so using is the better choice. Caching images across calls would add lifetime questions for little gain. Coordinates, the 70 by 70 scaling and the order of drawing do not change. A test should render a template with QR and file-image fields and compare the output pixels to the current result. It should also check that the image file can be deleted or overwritten right after rendering.